Plain-text conversion of HTML note fields currently covers only the basic case. I want coverage showing that, by default, a newline inside the HTML survives stripping. I also want coverage of the alternative stripping mode, selected through the USESTRIPHTML2 option on the 'X' record, which should give clean text. Without both, a change to either path could go unnoticed.

The current test adds an HTML note, "<p>Fish &amp; chips</p>", and expects the plain field to read "Fish & chips". It exercises only the default stripping path, and the input has no newline to stress it. I want the input to include a newline, "<p>Fish\n &amp; chips</p>". Under the default path that should come back as "Fish\n & chips", with tags removed and the entity decoded but the newline and space kept.

Then I turn on USESTRIPHTML2 through Flag on the 'X' record, expecting Flag to return true. I assert that the same field now reads "Fish & chips", so this path probably collapses whitespace. Because the connection probably persists across tests, I switch the flag back to false at the end so later tests see the default behaviour. No code outside this test needs to change.